The writer for a VW feature's search run 1 (ClsSchreibeSuchlauf1) asks for an alignment writer and a shift-to-VW-hit call under names the alignment code does not offer. So search run 1 cannot write its alignment step. It should reach the existing alignment logic, not a second copy of it.

ClsWriteAlignment already does what search run 1 needs. TransAlignVWHitRelevanteAchse(cmd, SymHit) shifts the current alignment into a VW hit along its relevant axis and returns a string. ClsSchreibeSuchlauf1, however, creates an alignment writer called oWriteAlignmentCommandsForVW from a ClsCSVFeature and calls AusrichtungTransOffsetAufVWHIT on it. Neither name exists today. I could rewrite the search-run code to use the current names. Instead I keep its calls unchanged and supply the names it expects, with no logic of their own. oWriteAlignmentCommandsForVW becomes a subclass of ClsWriteAlignment whose constructor just passes the feature to the base. AusrichtungTransOffsetAufVWHIT becomes a one-line forward on ClsWriteAlignment with the same ByRef cmd and ClsVWHit parameters. That way there is a single implementation of the shift.

Search run 1 also reports errors through a generic exception helper. I am adding that helper in Schreibe_DMISLikeToPP alongside this change. A test should check two things. First, AusrichtungTransOffsetAufVWHIT returns exactly what TransAlignVWHitRelevanteAchse returns for the same command and hit. Second, the subclass built from a feature behaves like ClsWriteAlignment built from that same feature.